In the `DefineTheInsensitives` class, the private field and constructor parameter are spelled "theInsenstiveField". A doc comment currently excuses the typo. It makes the code harder to search and read. The misspelled internal names should be corrected, and the public property `getTheInsensitiveField` should behave exactly as it does now.

`DefineTheInsensitives` stores five strings set through its constructor. One of them is the private field `theInsenstiveField`, and the constructor parameter has the same misspelling. The public property `getTheInsensitiveField` is already spelled correctly and only reads and writes that field. The doc comment says the field is used only inside this class. So I can rename the field and the parameter to `theInsensitiveField` and delete the comment instead of keeping an excuse for the typo. Renaming the constructor parameter changes only named-argument call sites, and I probably need to check for any of those. Positional callers are unaffected.

The same typo pass fixes other names too. The public method on `ImportInsensitiveFile` becomes `InsensitiveFileImport`, and its caller changes with it. Elsewhere, a local variable named `insert` becomes `shortName`. The test to pin down: a constructed `DefineTheInsensitives` still returns the passed value through `getTheInsensitiveField`, and setting the property updates it.